When a primal core with a grade above zero is put up for auction, the bid popup shows its effect values at base grade. Bidders should see the stats at the core's real grade, which is shown as "+2" in the quantity text, so they know what they are bidding on.

In the bid controller, the primal core branch calls MarketplaceHelper.BindPrimalCoreEffects with the item base name and a literal 0 for the grade. The bound rows therefore always show grade-zero values, whatever the auctioned item is. The statGroupRoot is only shown when the returned count is greater than zero. The item's own instance data is available as accountItemRef, and the grade should come from there instead of being fixed.

I'll read the grade through a helper, MarketplaceHelper.GetPrimalCoreGrade(accountItemRef), so this popup and probably other marketplace views share one way of reading it. I need to check how that helper handles a missing or ungraded account item; it should fall back to 0 so ungraded cores look as they do now. A test should open the bid popup for a graded core. It should check that the quantity text reads "+2" and that the stat values match the graded numbers, "48%", "1", "24%".